The scene setup that stands in for the editor-built scenes has drifted into copies. The battle scene and the base scene each fill the district icons (occupier, danger, crime and wealth) and the injury screen's stat icons by hand. Skill notification icons are set in more than one place, and some sprite lists are still built from literal `new Sprite()` entries. An audio-clip helper nothing calls is left over. I want each piece of scene data defined once and shared by every scene that needs it, with nothing that goes unused, so that a later fix to one scene cannot quietly miss the others.

Today the battle scene's setup does several jobs of its own. It registers the reachable-tile display plane prefab by adding a `MeshFilter` and a `MeshRenderer`, then assigning `sharedMaterials` from `plane.material`. It fills `ui.skillNotificationImages` with `Icons(16)`. It puts a fresh `CharacterContainer` on `ui.thisCharacterContainer`, with a comment about Unity's serialized fields never being null. It then sets `gangSpriteList`, `dangerLevelSprites`, `crimeRateSprites` and `wealthLevelSprites` to 5, 5, 4 and 4 icons, and makes `commonSpriteReferences` with six `charStatSprites`. The base scene repeats that same district-icon block and the same `commonSpriteReferences` line word for word. Further down the battle file sits a `Clips(int n)` helper that builds `AudioClip`s, and it has no callers.

The root problem is duplication. The district icons and the stat icons are one fact about the shared UI: the city map and the debriefing show the same icons. So I pull the four district lists and the stat-sprite object into one `DistrictIcons(ui)` helper and call it from both scenes. I would rather not keep two inline blocks with a shared comment, because the counts are exactly the kind of detail that drifts. With one helper, a change to the danger levels lands everywhere at once.

The skill notification icons are a different case. The shared UI setup already assigns `uiManager.skillNotificationImages`, and I am switching that spot from a hand-built loop to `Icons(16)`. The `gangInfoSprites` and the main menu's background list are moving the same way, to `Icons(3)`. The battle scene's own assignment therefore looks redundant, and I drop it. I still need to confirm that the shared UI build runs for the battle scene too, before the battle reads those images. The same question applies to `thisCharacterContainer`: I want to remove the battle-only assignment, but only once I have checked that something else leaves the field non-null before the combat UI reads it. If nothing does, the line has to stay or move into the shared setup.

For the reachable-tile plane, all the code really needs is a renderer whose material exists, so that its texture can be redrawn. Reading `.material` once creates that material. Setting it back into `sharedMaterials` adds nothing. I reduce the prefab to adding a `MeshRenderer` and reading its material, which matches how the city map's mouse map now handles its material. Dropping the `MeshFilter` is the one part I have to check: whatever builds or draws the plane's mesh must either add the filter itself or never need it from the prefab. I delete `Clips` outright, since it is dead.

Ordering is an edge case. `DistrictIcons` makes `commonSpriteReferences` through `Make`, and each scene used to make it once inline, so the helper must still be called exactly once per scene, or two such objects appear. In the base scene it replaces both the district block and the separate stat-sprite line, not just one of them.

Tests should pin down behaviour rather than wiring. Booting into a battle should still reach the combat UI and draw the reachable tiles. The debriefing and the base's city map should show district icons with the expected counts. The injury screen should find six stat icons. Skill notifications should still appear during a battle. Together these would catch the shared UI setup failing to cover the battle scene after the battle-only assignments are gone.